Copying a template issue currently hands the new copy the same content-region and style-class list objects as the source. When the copy is then rekeyed, the source issue's regions and styles get altered as well. Copying should leave the original issue's regions and styles exactly as they were.

In this method the new issue, newTi, is built field by field. Its ContentRegionCollection and StyleClassCollection are assigned straight from this, so both issues point at the same lists and the same item objects. The sibling copy path in the other class has the same shared-reference problem. There, the rekeying that follows the copy zeroes the region IDs and rewrites the style class names, and that goes straight through to the source issue. Copying the list alone is not enough, because the items themselves get mutated. So I clone each item. For regions I use a ShallowCopy built on MemberwiseClone, which keeps ClickThruCollection shared. That is acceptable only if nothing here changes click-thrus. For styles I use cStyleClass.CloneCollection.

The same fix belongs in both copy paths so they behave alike. A test should build an issue with one region and one style and call MakeNew. It should then check that the copy's region ID is 0 and its CssClass is rewritten to ".ppContent-1 a". It should also check that the original keeps ContentRegionID 20062, StyleCategoryID 37, CategoryID 37 and ".ppContent37 a".